The transparency report for shown objects does not work reliably for objects that have no TextMesh, such as the Logo. Instead of giving the Logo's material alpha, the check can fail or skip it. Partly transparent objects without a TextMesh, the Logo included, should be reported the same way as images and text.

Right now the colour is chosen in one expression: the image colour if there is an image, otherwise `shown.GetComponent<TextMesh>()?.color`, falling back with `??` to the Logo's `MeshRenderer` sharedMaterial colour. The problem is that `?.` and `??` use a plain C# reference null check, not Unity's overloaded equality for `UnityEngine.Object`. When the component is missing, `GetComponent` can hand back a "fake null" object, at least in the editor. `?.` then does not stop there, and reading `.color` from it throws instead of falling through to the Logo branch. Even where it does not throw, the behaviour depends on how Unity happens to return a missing component.

I'll fetch the TextMesh once and pick the colour with an explicit if/else chain. It uses Unity's implicit bool conversion, as the `image` check already does, so a missing component counts as absent every time. The order stays image, then text, then the Logo's material. Anything else still gives no colour and is not reported. The `a < 0.99f` threshold and the output format stay as they are. A test should show the Logo at partial alpha in the report, and an unrelated mesh object with no TextMesh left out without an exception.